The enemy behaviour scripts keep two booleans named for a deer, isDeerDeath and isDeerRun, even in enemies that are zebras, wolves, cheetahs and others. The names say nothing true about what the flags do. One marks that the player is in trigger contact, so the next attack clip can land a hit. The other marks that the enemy should pursue. Anyone reading the hit logic or the chase logic is misled. I want the flags renamed to say what they mean, the same way in every enemy script, with gameplay unchanged.

Right now this enemy sets isDeerRun to true when dist is under 20, and it also turns on zebraslider at that point. Past 36 it sets the flag back to false, sends the NavMeshAgent to its own position and plays "idle". While the flag is set, Update steers the agent to EnemyHuntPos and plays a walk unless nowalk is on. isDeerDeath goes true in OnTriggerEnter. It also goes true in OnTriggerStay, but only while oneTimeAttack is armed, and then AgainAttack is invoked after 3 seconds. OnTriggerExit clears it unless DeathTrue is set. Update consumes it when Source plays "Take 001": it clears the flag, sets gotoif, and gates isBite. Neither name describes any of this. The flags are not about a deer and not about death.

The cause is probably that one deer-oriented template was copied across enemy types. So the fix has to be the same everywhere. The sibling scripts, enemybehaviour, enemybehaviour1, WolfBehaviour and CheetahBehaviour, all carry the same pair. I'll rename the pair to isHitReady and isChasing in every one, so a reader can match the logic between scripts.

I thought about a deeper refactor, such as a shared base class or one hit-window helper. The code does suggest it, because the trigger handlers are nearly the same in each script. But the timings differ: 3 seconds here, 5 in the wolf and cheetah. The attack clip names differ too: "Take 001", "attackNail", "Lion_Attack_Start". A merge would risk changing behaviour. I'll do a pure rename and leave restructuring for later.

The fields are private, not public or serialized, so the inspector is probably unaffected and no scene data should reference them. That still needs a quick check. Every read and write has to be caught, including the DeathTrue-guarded exit and the comments that mention the old names. There is no behaviour to test beyond compilation. A play-mode check should confirm the same things as before: the enemy still chases under 20 and idles past 36, and a hit still lands only once per trigger entry or per 3 s stay while "Take 001" plays.